When a cell in the security agent's list has no image, drawing it fails, because the code still tries to draw the missing icon. Cells without an image should render normally, showing just their label, so the grid keeps working.

Right now the drawing code decides whether to paint an icon only from the cell width. If rLabelBounds.Width exceeds SystemInformation.SmallIconSize.Width + 4, it calls g.DrawImageUnscaled with cellValue.Image. Nothing checks that the image exists. A cell value that carries text but no image therefore hands a null to DrawImageUnscaled, which probably throws during painting and breaks rendering of the whole control.

The smallest fix is to add cellValue.Image != null to the same condition, so a null image takes the path already used for narrow cells: no icon is drawn. I prefer that to a placeholder image or to forcing every producer of cell values to supply an image. Whatever follows, probably the label text drawing, should still run unchanged. A test should paint a cell with a null image at a width above the threshold and expect no exception. It should also confirm that a non-null image still draws when the width is wide enough.